Every run of the meta world tests leaves save folders named gv-meta-… in the temp directory: one for the shared after-tutorial save and one for each test's copy. The battle and scene tests do the same with their own folders. After a few runs the temp directory fills with stale game data. I want each test's data removed when it ends, and the shared save removed once the class is done. I also want the suite trimmed to the job tests, keeping only the few checks that the trimmed rules tests alone made, so nothing unique is lost.

Today MetaTests builds the after-tutorial save in a static Lazy<string>. It starts Meta1 in a fresh temp folder, marks the first mission completed, and clicks through the start screen and the collect dialogs. Every test then calls Save, which copies that folder into another new temp folder and edits the copy. Nothing deletes either kind of folder. The Lazy lives for the whole process and has no end-of-life hook. The Save copies are returned to the tests and then forgotten.

For the shared save, I want something that is made once, lives while the class's tests run, and is torn down afterwards. xUnit's IClassFixture does exactly that. I'll add a nested AfterTutorial fixture that builds the save in its constructor with the same steps the Lazy used, and deletes the folder in Dispose. The test constructor receives the fixture and stores its Dir in a static field. Save and Edit are static helpers, and making them instance methods would spread through every test. Tests in one class run one after another, so a static set per construction is harmless.

For the per-test copies, Save adds each folder to a static list. The test's Dispose deletes everything in the list and clears it. Save always creates its folder before copying, so a plain recursive delete needs no existence check. The battle and scene test classes get the same treatment with a single per-test folder. There a test may never start a scene, so their Dispose checks that the folder exists first. Fight and Play stop being static because they now use the instance folder.

The constructor currently also resets Billing.AnswerPaid to false on every test. That hides where the flag gets turned on. I'll drop the blanket reset. The one test that needs the paid answer will set it around its own call and put it back in a finally block, so a failed assertion cannot leak it into later tests.

The trimming removes the rules tests for filters and sorting, evolving cost, energy refill, purchases and the save round trip. In DataTests it removes localization, store rows and popups, and in LibraryTests it removes pop-in. Two checks have no counterpart in the job tests, so I'll move them into jobs. One is that localization returns the key itself when the key is missing. I'll assert that right after the evolve text check, where the French locale is already live. The other is that a real-money item answered as paid is delivered. I'll add that at the end of the store job: open the crystal store, click the first cloned store item, and expect HardCash to be 100. That figure depends on the save's hard cash and the item's amount at that point, so it needs a look against the store data. The ticket-draw rule test stays.

A test should pin down that the paid purchase raises HardCash to exactly 100, and that Localization.Get("NoSuchKey") returns "NoSuchKey". After a full run, no gv-meta, gv-battle or gv-scenes folders should be left in the temp directory. I'll also check that the fixture's Dispose runs after the last test and not earlier, since a deleted shared save would break every Save copy.